The document host form still names its four option buttons with an "ultra" prefix: ultraButtonSalvare, ultraButtonTiparire, ultraButtonCancel and ultraButtonSalvareImagine. They are plain System.Windows.Forms.Button controls, though, and the form's other handlers are already named buttonTiparire_Click, buttonSalvare_Click and buttonSalvareImagine_Click. The cancel handler is the one exception, still called ultraButtonCancel_Click. The mismatch misleads anyone reading or searching the form. I want the fields, control names and cancel handler named consistently with the button type. Appearance, layout, keyboard shortcuts and behaviour must stay exactly as they are.

The form declares four System.Windows.Forms.Button fields, and all of them carry the "ultra" prefix. The designer code builds them, adds them to panelOptions and sets their child index there. It also sets their anchor, location, size, tab index and text, and wires up their Click events. The event wiring is already half-renamed. Tiparire, Salvare and SalvareImagine point at handlers named button…_Click, but Cancel still points at ultraButtonCancel_Click. The prefix most likely describes a control type that no longer applies, so the names are now just noise and inconsistent.

This is a pure rename, done in both the designer file and the code-behind. In the designer I rename the four field declarations, the constructions, the Controls.Add and SetChildIndex calls, the section comments, and the Name strings assigned to each control. The Name strings matter too. If "ultraButtonCancel" stayed as the runtime Name, anything that looks controls up by name would see the old name. Keeping Name in step with the field is also what the designer itself expects. I also change the Cancel Click wiring to point at buttonCancel_Click.

I could simply leave the fields alone and add nothing. Or I could rename only the handler. Either way the form stays split between two naming schemes, which is the actual complaint. Renaming everything together keeps the designer and code-behind consistent. A partial rename would still compile, so there is a half-way option, but it leaves the split in place.

The code-behind needs matching edits. The constructor calls ApplyButtonStyle on each button, so those four calls take the new names. The key handler uses Ctrl+S, Ctrl+P and Escape to call PerformClick on the save, print and cancel buttons via BeginInvoke. Each of those passes the button as the sender argument, so both references per shortcut must change. The handler ultraButtonCancel_Click becomes buttonCancel_Click, and its body, which closes the form, stays the same. In the method that toggles read-only state, the visibility assignment for the save button moves to buttonSalvare. I should still search the project for any other references to the old names. That includes other forms deriving from this one, and string lookups by control Name. It also includes a .resx holding entries keyed by the old field names, since the form creates a ComponentResourceManager for FormDocumentHost.

Everything that affects behaviour stays put. Locations 353, 464, 575 and 686 at y=10 stay, as do the size of 105 by 40 and the TabIndex values 0, 1, 2 and 3. The texts "Salvare", "Salvare Imagine", "Tiparire" and "Inapoi" and the top-right anchors are unchanged. The SetChildIndex order is preserved, so z-order does not change. timerAutoSave, its interval and panelHost are untouched. The one edge case is whether anything else relies on the old Name strings, which the project-wide search should settle.

A test should pin down that the form still builds and opens with all four buttons present in panelOptions, in the same order and with the same texts. Ctrl+S, Ctrl+P and Escape should still trigger save, print and close. The save button should still hide in read-only states and show in New and Edit. A check that the controls' Name values equal the new field names would guard against the designer and code drifting apart again.